The Mudmaster WatchIFReceptor binding cannot yet show the walk-through screen from C#. The Java library offers showWalkThrough(Context, String, boolean, boolean), but the managed class does not expose it, so callers must work around the binding. The class also appears to lack the shared JNI peer-member and per-method callback storage that its existing bound methods rely on, which probably keeps it from building or dispatching. ShowWalkThrough should be callable and overridable like the other show* methods, and the whole class should build and route calls both ways.

WatchIFReceptor already binds a group of library entry points: SendNowMissionLogStatus, SendNowUnitSetting, SetupLibrary, and the show* family ending with ShowUnitSetting. Each of these follows the same pattern. A public virtual method builds a JniArgumentValue array and invokes through _members.InstanceMethods. A static n_ method turns the incoming JNI handles back into managed objects and calls the managed override. Each method's Register attribute names a Get…Handler that presumably caches its delegate in a cb_ field. The class body does not declare a static _members, nor any of those cb_ Delegate fields. The existing methods probably refer to them anyway, so the first job is to supply them rather than to touch each method.

For _members I am using an XAPeerMembers keyed on "com/dordario/gshockplus2/ext/mudmaster/xamarin/WatchIFReceptor" and typeof(WatchIFReceptor). That matches the other bindings in this group: the fish WatchIFReceptor and StepTrackerDailyData. For the callback fields I am declaring one static Delegate per bound virtual method. Each name follows the cb_<javaName>_<mangled signature> convention, so it lines up with the Get…Handler names in the Register attributes: SetupLibrary's observer-group parameter, ShowLocationPoint's LocationPointData parameter, and the two ZZ-suffixed ones for ShowUnitSetting and ShowWalkThrough. If a single name drifts from its handler, that method silently loses its callback, so I will check each one against its handler.

ShowWalkThrough has the same JNI shape as ShowUnitSetting, "(Landroid/content/Context;Ljava/lang/String;ZZ)V". I am modelling it directly on that method instead of inventing a new layout. The Context goes in as its Handle, or IntPtr.Zero when null. The string is turned into a local ref with JNIEnv.NewString, and the two bools pass through as-is. The call uses InvokeVirtualVoidMethod rather than the nonvirtual form. This method is public virtual and meant to be overridable, and a managed subclass override should still be reached when Java dispatches. The fish binding uses the nonvirtual form for its non-virtual SendHomeMenuData, and copying that here would be wrong. The finally block calls GC.KeepAlive on the context and deletes the string's local ref, so neither leaks or gets collected mid-call, even if the Java side throws.

For the reverse direction, n_ShowWalkThrough_Landroid_content_Context_Ljava_lang_String_ZZ resolves __this and the Context with DoNotTransfer. It reads the string with JNIEnv.GetString, then forwards to the managed ShowWalkThrough, mirroring n_ShowUnitSetting. Null inputs should flow through as null Context and null string without throwing. That is worth confirming on the JNIEnv.NewString and GetString paths.

The Register attribute names GetShowWalkThrough_Landroid_content_Context_Ljava_lang_String_ZZHandler. I still need to check whether that handler method exists in this class alongside the others. If it is missing, it has to be written to populate cb_showWalkThrough_… with a delegate to the n_ method. Otherwise the registration will fail when Java tries to bind the override.

A test should pin down two things. First, calling ShowWalkThrough on an instance reaches the Java method with the exact signature string, and it does not throw for null Context or null text. Second, a managed subclass overriding ShowWalkThrough receives the context, string and both flags in order when the native callback fires. A plain build check also matters here, because the missing _members and cb_ declarations are exactly what would break compilation of the existing methods.